This unlock-condition tip code needs to compile cleanly again alongside related dungeon-manager fixes. When the next unlock requirement is a dungeon (type 2), the tip should still show the chapter-dungeon label and the map's localized name, with no change to what players see.

In the `nexttype == 2` branch I look up a `QuestMapConfig` by `nextvalue` into a local named `questMapConfig`. From there I build "chapterID-dungIndex" from the dungeon information and format `config.conditiontips2` with that label and the map name. The cause is probably a name clash: some enclosing or sibling scope in this method likely already declares a `questMapConfig`, and C# rejects a nested local that reuses it. I still need to check the surrounding method to confirm that.

Renaming the inner local to `nextMapConfig` is the smallest fix. It also states its role, since it is the map for the next requirement, not the current one. Reusing an outer variable would risk mixing up the two configs. The null check, the else branch and the format arguments keep the same meaning. A test should check that a type-2 condition still produces the same string, and that a missing config still falls to the else path.